The code that builds parameterized INSERT statements from selected rows picks a DbType from each column's value type. Every call that adds a parameter wraps the row value in a cast to object, but the value is already declared as object, so the cast does nothing. It only adds noise across a dozen near-identical branches and makes readers wonder if a conversion happens there. I want these calls cleaned up so they pass the value directly. Parameter names, DbType choices and the values sent to the database must stay exactly as they are.

Inside the loop over columns, the code reads `_Value` from `_SelectRow[_ColumnName]` and declares it as `object`. It then goes through an if/else chain on `_ValueType`. Each supported type (string, DateTime, Int16, Int32, Int64, bool, decimal, byte[], double, float, byte, Guid) gets a matching DbType. Each branch calls `_Info.AddParameter` with a name built from `string.Format("@{0}", _Count++)`, that DbType, and `(object)_Value`. Since `_Value` is already typed `object`, the explicit cast is an identity conversion. It does not box anything new, it does not pick a different overload, and it does not change the runtime value. It is just clutter repeated twelve times.

The fix is to drop the cast in every branch and pass `_Value` as is. I am leaving the branch structure alone. One could fold the chain into a type-to-DbType lookup, and the repetition invites it, but that changes control flow. Right now a type outside the list silently adds no parameter while `_Count` does not advance, and a lookup would make it easy to change that by accident. This cleanup should stay a pure readability change. The order of `_Count++` inside each call is also untouched, so parameter numbering still matches the placeholders built elsewhere.

As for edge cases, a DBNull value in a cell is passed through the same way it was before, because the cast never turned it into anything else. Overload resolution for `AddParameter` is the thing to double-check. If a more specific overload existed that `_Value` could bind to without the cast, behavior could shift. But with a static type of `object` in both forms, the compiler sees the same argument type, so the chosen overload is the same. Nearby import code is getting similar tidying, such as dropping redundant conversions around number parsing and giving clearer names to the parameter variables, so this fits the same pass. Nothing outside these calls needs to change.

A test should insert a row holding one column of each supported type, including a null or DBNull cell. It should then check that the generated `_Info` has the same parameter names, DbTypes and values as before, and that unsupported column types still produce no parameter. In practice, confirming the project compiles and an existing copy/insert round-trip still succeeds would cover it.